If a player taps Battle and then cancels the "no match found" alert while the lobby's friends refresh is still loading, the UI can end up stuck. The alert's OK sits under the loading throbber, and afterwards the throbber, the back key and reopening the lobby can misbehave. Cancelling in that window should leave the throbber hidden, the back key working, and the PvP lobby reopenable.

The current test taps Battle, waits 500, and taps the alert's confirm straight away. It checks only that the Moba widget is visible, that closing it drops menu_mobaMatchmaking, and that CurrentLobbyState is None. It never recreates the timing a player actually hits. In that timing the queue is cancelled while the RefreshMobaFriends request is in flight, so the OK button is pressed while the throbber covers it. That overlap is probably where the throbber's hide, the back-key handling, or the lobby's reopen gets left in a bad state. Tapping faster or slower would not pin this down. So I wait 400 after Battle, then run frames until the screen dump lists "- RefreshMobaFriends", and only then tap confirm. That way the tap always lands during the refresh. The fix itself is in other files and still needs tracing.

After the existing lobby-state assertion, the test should pin down four things. First, "Throbber ui_throbber hidden". Second, that the back key brings up the "android.EXIT_CONFIRMATION_AND" alert, which shows input still reaches Main. Third, that after cancelling that alert, tapping btn_pvp then btn_deathmatch works. Fourth, that the reopened lobby shows "Chen", which checks the friends list actually loaded and the screens are not just reachable.